The form code carries a lot of noise that makes it harder to read and review: casts to types the values already have or would be promoted to anyway, ToString called on values that are already strings, a number parsed a second time when it was just parsed into a local, and the log file's full path built by hand in two places. I want this tidied so each line says only what it needs to, with no change at all in what the program does: same labels, same serial messages, same log files.

Several spots here do redundant work. In the handler that accepts values for communication, temp_str is parsed into temp with Int32.Parse, and then the upper-bound test parses temp_str again instead of comparing temp against 65535. The log writer reads DataLog_pathBox.Text.ToString(), though Text is already a string. It then joins path, a backslash and filename twice, once for the File.Exists check and once for the FileStream with FileMode.CreateNew. The cell reads cast the byte loop variable col to int, and the duty cycle and VRef slider handlers cast the slider's Value to decimal before dividing by 10.0M or 10M.

None of these casts changes anything. An int divided by a decimal literal is already decimal arithmetic, so Math.Round gets the same decimal and the labels read the same. A byte widens to int on its own, so dGV_Log[col,row] still uses the integer indexer and not the column-name one. Comparing temp rather than parsing again gives the same result, because the string has not changed. For the file path I use FullName, which probably already holds the same path-plus-backslash-plus-filename string after the culture-dependent characters are replaced. I need to confirm that it is assigned before the existence check and that it is built from the cleaned filename. Otherwise the check and the create would target a different name than before, and the guard against two logs in the same second would stop matching. I leave the explicit (decimal) cast in the VRef send expression alone, since that line is not part of this tidy-up.

The same cleanup goes across the sibling files so the style stays consistent: 6M instead of (decimal)6.00, 0.5M instead of (decimal)0.5, plain Text instead of Text.ToString(), and sendString passing the dequeued item straight through. The calibration formulas lose their (decimal) casts. That matters because if both operands of a division were integer types, the division would truncate. I still need to check those declarations before dropping the casts there. In the demo Vout line, the decimal NumericUpDown value multiplied by the int slider value stays decimal, so that one is fine.

A test should show that nothing observable moves. Slider value 500 should still give "50" on the duty label, and the VRef label should behave the same way. Values 0 and 65535 should be accepted and 65536 rejected. A log saved into an existing directory should get the same file name and the same comma-separated contents. A second save within the same second should still be skipped, not throw.